The XML doc summaries on the VB and C# integer, double and string type hint classes in Grasshopper.Kernel.Parameters.Hints (GH_IntegerHint_VB, GH_DoubleHint_VB, GH_StringHint_VB and their _CS counterparts) name the underlying framework types in a garbled form, such as "S.D.K_Int32", "S.D.K_Double" and "S.D.K_String". These are not real type names and read as noise in IntelliSense and generated API docs. The summaries should name the actual .NET types, System.Int32, System.Double and System.String, so readers know which types each hint covers.

Each of these hint classes has a summary of the form "Integer hint for C# style (int) integers (and S.D.K_Int32 counterparts)". The language-keyword part is correct, but the parenthetical that should name the framework type is mangled. It is unclear what "S.D.K_" was meant to be. What is clear is that the keywords int/Integer, double/Double and string/String are aliases for System.Int32, System.Double and System.String, so those are the names the summaries should carry. This is purely a documentation problem. No behaviour of the IGH_TypeHint implementations depends on these comments.

I'll replace the garbled token in each of the six summaries with the fully qualified System type and leave the rest of each sentence alone. I'm using the fully qualified names rather than a cref link. The existing prose style is plain text, and a plain System.Int32 reads well both in tooltips and in generated docs without adding any cross-reference resolution concerns. The Boolean hints (GH_BooleanHint_VB and GH_BooleanHint_CS) sit nearby and are worth checking for the same defect. Their summaries are probably fine, but they still need a look. The rest of the project could carry the same "S.D.K_" pattern in other comments, so a quick search for it is worthwhile.

No code changes accompany this. Nothing runtime-observable changes, so a unit test has little to pin down. The useful check is that the project still builds with XML documentation enabled and produces no new doc warnings, and that the generated summaries for these six classes show the correct System type names.